Generating the texture fails when the code overwrites the JPEG it just produced. After the image is flipped and rotated, saving back to the same texture file raises a GDI+ error. The texture should be transformed and overwritten in place without this failure.

Right now the texture is written with SaveImage and the first image object is disposed. It is then reopened with System.Drawing.Image.FromFile, rotated with RotateFlip(Rotate180FlipX), and saved as a JPEG to the same textureFileName. The trouble is that FromFile keeps the file locked for as long as the Image lives. Saving over that same path while img is still open therefore fails, most likely with the generic GDI+ error.

The way out is to stop the Image from holding the file at all. I read the whole file into memory with File.ReadAllBytes and build the image from a MemoryStream using FromStream. Then the path is free when Save runs. GDI+ needs the stream to stay open for the life of the image, so I won't dispose it early. Leaving the MemoryStream to the GC is fine since it holds no OS handle. Another option is to save to a temp file and swap it in, but that is more code for no gain. This probably needs System.IO in the usings; I should confirm it's there. A test should run the texture step and check that it overwrites the file and produces a flipped image without throwing.